The app no longer builds. Several call sites in the GPX waypoint import of the main window, and elsewhere, pass named arguments that the target methods do not declare, or call helpers with the wrong arguments. Some map setup code also uses Mapsui types and members that are not where the code expects them. The build needs to succeed again, and the import, the map display and the preview behaviour must stay as they are.

In the waypoint import, the fallback `GpxPoiMapper.ToPoi(wp)` is missing the database argument that the mapper currently requires. `_vm.AddPoisToMap(pois, center: false)` and `GpxPoiParser.FromWayPoint(wp, centerMap: false)` use parameter names that those methods probably do not have. The same mismatch turns up across the project under other names: `zoomTo`, `preview`, `autoImported`, `centerMap`, `includeExtensions`, `deleteAssociated`, `manual` and `guid`. I'll fix each call site against the real signature. I won't add overloads that accept the stale names, because that would just keep dead parameters around. Where the flag meant "not a preview", I either drop it or pass `isPreview` explicitly. In this file I drop it, which probably keeps the map from centering here, as before.

For `ToPoi` I'll make the database parameter optional and nullable, and pass `db` here so stored types and categories can be resolved when a database is open. `db` can be null at this point, since the method later returns when it is. The `!` only silences the compiler, so I still need to confirm that `ToPoi` handles a null database. I'm also adding `using Mapsui.Extensions`, probably for an extension method used somewhere in this file. Mapsui changes elsewhere include `IMapRenderer` and `ActiveMode`. A test should check that importing a GPX file still puts only waypoints with a location on the map, with and without an open database.